Several forms in the immigration interface compare procedure types against raw numbers such as 126, 55 and 58. Readers can't tell which procedures these are, and a number can drift from its meaning. The checks should name the procedure type they mean, and behaviour should stay the same.

In this form, the background-report block runs a fresh query on every click and overwrites the cache only when tramiteInmPruebita.IdTipoTramite equals 126. Other types reuse the cached result. The same literal 126 gates the Sw_alerta handling in sibling forms, and another form checks m_tipoTramite against 55 and 58. The only link between these numbers and real procedures is comments. I want each check to compare against the named member of the TipoTramiteIMN enum in Torbeto.Sim.Comun, with a cast to int. I won't add per-form constants, because they would just recreate the scattering.

The enum has to give PER_TEM_PTP the value 126, and SOL_VISA and CAM_CALMIG the values 55 and 58. That needs a look before relying on it. Each file needs the using for Torbeto.Sim.Comun. One sibling form gets no new using here, so it probably already imports the namespace, and that is worth checking. A test should pin down that a type-126 procedure still triggers the re-query and the alert logic.